The project-knowledge data source that feeds the project chat keeps the current project, the current user and the link builder in fields with short, cryptic names. These names are used everywhere across its partial files (release risk, change impact, change log, attributes, reviews), which makes the permission and visibility logic hard to read and review. I want these fields to have clear, descriptive names throughout the whole class, with no change at all to what data is returned, who may see it, or which links are produced.

Today every part of the data source reaches the project through vpr, the user through vps and the link helper through vpt. In the release-risk part, for example, the scope resolver gets vpr and vps, the requirements toggle is read from vpr.Settings.RequirementsEnabled, the project-manager check is vps.HasRole(UserRole.Admin, UserRole.ProjectManager), and the result links to vpt.ReleaseContexts() or vpt.ProjectHome(). Nothing here is wrong in behaviour. The problem is that these names say nothing, so anyone checking whether a role gate or a visibility filter is right has to decode them first.

I am renaming them to _project, _user and _links, which say what each holds and follow the underscore convention for private fields. The class is partial and split across several files: attribute owners, review owners, change impact and change log, release risk, and probably more. So the declarations and every use have to change together, or the build breaks. I am doing a pure rename rather than also reworking role checks or moving link building elsewhere. That keeps the change easy to review as purely mechanical. I am not touching role values, condition order, the admin-only change log, the empty relation set when requirements are off, or the returned notes and links.

The declarations and the constructor that assigns them probably live in another partial file and still need a look, along with any other partial files that use the old names. A search for vpr, vps and vpt across the class should come back empty afterwards. No new test is needed for behaviour. The existing tests for the knowledge data sets should still pass unchanged: the same items, the same notes, the same links for admin, project-manager and plain-user cases, and the same results with requirements enabled and disabled.